The MatterMover's forward scan sometimes misses cells or probes the wrong block. This happens when its facing vector is a float that sits slightly off an axis, such as 0.99 instead of 1. The scan should step exactly one whole block per cell along the facing, so that it finds the intended target.

The scan loop runs n from 1 to 63. Each pass adds mnBeamStrokeLength times each mForwards component to mnX, mnY and mnZ, then casts the result straight to long. That cast truncates toward zero. A component that should be 1 but comes out as 0.99 gives a step of 0 at n = 1, so the first probe lands on our own cube. Later steps fall one block short. A slightly negative near-zero component is no problem, since truncation takes it to zero. The real issue is components just under a whole number.

I'll wrap each product in Mathf.Round before the cast, so near-axis values snap to the nearest block. The facing is still expected to be axis-aligned, so the comment should say the offsets are rounded, not truncated. The same truncation appears in BFL9000 and in several places in LaserPowerTransmitter, and those spots get the same fix. Other entities probably still need a look. A test should give a forward vector like (0.99, 0, 0) and check that the probe at n = 1 is mnX + 1, and that n = 10 reaches mnX + 10.